The system config sent to clients reports only the resource centre's own on/off flag and not its individual function flags, while the app centre sends both levels. Clients cannot tell which resource-centre functions are enabled. Send resource-centre function flags too, matching how the app centre behaves.

Right now the method builds the `preInfo` list of `ConfigModule` entries. Each centre contributes its own `ModuleKey` with "1" or "0" based on `IsLoad`. For the app centre, the method then loops over `AppCenterConfig.FunctionSettings` and adds one entry per function. Nothing does the same for `ResxCenterConfig.FunctionSettings`, and the comment admits the resource-centre function flags are deliberately left out. That gap is why resource functions are invisible downstream.

I will add a loop over `ResxCenterConfig.FunctionSettings`, taking each entry's `Value.ModuleKey` and `Value.IsLoad` the same way as the app-centre loop. I am wrapping it in a null check because the resource-centre settings may not always be configured. The existing app-centre loop has no such guard, and I am leaving it alone. I will update the comment to match.

A test should confirm these cases:
- Each resource function key appears with "1" or "0".
- A null `FunctionSettings` adds nothing and does not throw.
- The app-centre entries are unchanged.